Enumerating network adapters through the adapter collection opens WMI objects (the management class, its query results and their enumerator) that are never released. They are held until garbage collection runs, and each enumeration leaks unmanaged COM resources. The enumerator should release these deterministically, for example when a foreach loop over the adapter collection ends.

The AdapterEnumerator constructor picks a ManagementClass based on Environment.OSVersion.Platform, throwing on unsupported platforms. It then calls GetInstances and keeps only the ManagementObjectEnumerator. The ManagementClass and the ManagementObjectCollection are locals that go out of scope, and nothing ever disposes them or the enumerator. All three wrap WMI COM objects, so they stay alive until finalization.

I'll promote mc and queryresults to fields and make the enumerator implement IDisposable, disposing the enumerator, then the collection, then the class. Implementing IDisposable on the IEnumerator is enough, since foreach over a non-generic IEnumerable calls Dispose on the enumerator when it implements the interface. A using block inside the constructor wouldn't work, because the collection must stay alive while enumeration goes on. If the constructor throws on an unsupported platform, no instance exists and Dispose never runs. Reset probably needs a look, in case it recreates anything. A test should foreach over the collection and check that Dispose runs at the end, and that calling Dispose directly after enumerating does not throw.